The generated Lua binding setters for the `border` and `uvRect` properties are padded with needless steps. Each one declares a temporary and a default, builds a throwaway struct, and overwrites it twice before assigning. I want them reduced to a direct assignment with the same behaviour, so the wrappers are easier to read and maintain.

Right now each setter declares a local `i` and an `i_default` of the struct type (`UnityEngine.Vector4` for `border`, `UnityEngine.Rect` for `uvRect`). It fills `i_default` with `new`, copies it into `i`, and then overwrites `i` with the result of `LuaStatic.ReadVector4FromLua(L,2)` or `ReadRectFromLua(L,2)`. Only after that does it store `i` on `o`. The default value is never observed, so the temporaries add nothing. I'll assign the reader's return value straight to `o.border` and `o.uvRect`. The type-check and error path before each assignment stays as it is, and so does the `return 0`. The same cleanup is going on in the other binding files: dropping redundant casts and temporary-variable chains. Keeping the style consistent matters here.

Since these are value types and the reader returns a complete struct, the behaviour does not change. The setter still reads stack index 2. A test should set `border` and `uvRect` from Lua and check that the values arrive intact on the object.